The tenant settings editor has several rough edges around file-type rows and saving. When the file-type grid's path column header is double-clicked, the handler runs as if a real row had been clicked, which can fail. When a row has an invalid or uncreatable path, the resulting error either escapes as an unhandled exception or still lets the save go through. Saving should stop, and show a plain message, when any field check or row check fails. Nothing invalid should reach the saved settings. The article-type query dialog should also be released properly once it closes.

The cell double-click handler on fileTypesDgv checks only that the column index is 1 before it reads fileTypesDgv[e.ColumnIndex, e.RowIndex]. A double-click on the column header fires with RowIndex -1, so indexing the grid with it is wrong. The fix is to also require e.RowIndex >= 0. That is the usual guard for header clicks and leaves normal row behaviour unchanged.

ValidateRow is called from two places, RowEnter and the save button. RowEnter catches ValidationException but nothing else. ValidateRow probably checks the path as well, and it can throw ArgumentException when a path cannot be created. That exception would currently escape the handler, and I still need to check ValidateRow to confirm where it comes from. I will widen the catch with an exception filter so it handles ValidationException or ArgumentException. An unrelated failure should still surface rather than be swallowed, so a blanket catch is not wanted. The summary comments on RowEnter and on ValidationException should be updated to match.

The save handler is the bigger gap. It calls textBoxSendePfad.Focus() to trigger validation of the label boxes but ignores the result. It then loops ValidateRow over every row with no catch at all, so the first bad row throws out of the click handler. Afterwards it moves focus to tenantEditSelectionDgv, again ignoring the result, and saves with SaveClientDataSet. Focus() returns false when focus cannot move, for example when a Validating handler cancels. I will treat a false result from either Focus call as "do not save" and return early. The row loop goes inside a try with the same filtered catch. It shows the first failure's message and returns before anything is saved. Stopping at the first failing row matches how RowEnter reports one message at a time, and it avoids a flood of dialogs.

Separately, the handler that opens FormArtAbfrage creates the form and shows it modally but never disposes it. A modal form is not disposed on close, so I will wrap it in a using block.

Edge cases to keep in mind: the new-row placeholder is skipped inside ValidateRow, so iterating all rows stays fine. The grid's own header double-click should now do nothing. Tests should pin down several things. Double-clicking the path header opens no dialog and throws nothing. An uncreatable path while moving between rows shows a message instead of crashing. Saving with an invalid row shows one message and does not call SaveClientDataSet. Saving is also blocked when a text box's validation keeps focus. A fully valid tenant still saves and refreshes the selection grid.